The level play tests check that level 6's serial hints appear only in their order. They do not check the level's key popup, the trigger that shows a message on a given level. Nothing confirms that this popup shows on its level or that it works next to the serial hints under the same tutorial object. Nothing checks that the hint texts go away again. I want one level-play test that walks level 6 and covers all of this, so a regression in the key popup or in hint ordering is caught.

Right now the Hint helper builds a hint object at a given z, with a trigger BoxCollider, a HintDesc and a hidden "HintText" TextMesh child. The serial-hint test puts two of these under a "HintSerializer" object and sets that object as def.TutorialColliderObj. After the first second of moving up it asserts that no HintText is on screen. The level's keyPopup is never built, so its message and its level check go untested.

A keyPopup needs the same shape as a hint: a trigger object in the level with a hidden text child. Only the component on top differs. So I'll move the shared trigger-and-hidden-text part into its own helper that returns the TextMesh. Hint then adds HintDesc to that text's parent and wires desc and descText as before. The key popup gets msgLevel 6, its msg, keymsg set to the text, and placeholder objects for keyicon and HandAnim. Those fields are probably touched when it shows, and leaving them null would likely throw.

TutorialColliderObj holds a single object, so I'll make a "Popups" parent, point TutorialColliderObj at it, and put the HintSerializer under it. The serializer keeps its tag, which the code probably uses to find it. I could test the key popup in a separate test. But putting it in the same level checks that the two kinds of popup share one tutorial object without getting in each other's way, and the test is renamed to say so.

The key popup sits at z 1, ahead of both hints, so the first assertion after one second of moving up flips. It now expects "HintText: Pick up the key" on screen. It must also still find no "Second", so the out-of-order hint stays hidden. The First and Second checks stay as they are. A final three seconds of running then asserts that no HintText is left on screen. The test pins that the popups do not stay up. How each one hides is probably a timer, which I should confirm in the components.